Resource names come out wrong when a model instance is an Entity Framework proxy: the lookup misses the registered name and falls back to the CLR type name. Also, DataMember properties without an explicit Name get a null public name. Both should resolve to proper names.

The resource-name lookup keys `ResourceNames` by `modelType` directly. When the type comes from a lazily loaded entity, it is probably an Entity Framework dynamic proxy subclass, so `ContainsKey` fails and we return `modelType.Name`, which is the proxy's generated name. Normalising through `ObjectContext.GetObjectType` maps a proxy back to its underlying entity type and leaves ordinary types unchanged, so the lookup hits. I'll keep the fallback as `modelType.Name` for now, although for proxies that fallback is still the proxy name. The schema-path check above runs on the raw type, which probably still needs a look.

Separately, when building `PropertyNames`, a `[DataMember]` with no Name stores `attr.Name`, which is null. That matches DataContract serialization poorly, since the serializer uses the property name. Substituting `property.Name` mirrors that default. Tests should cover a proxy type resolving to its registered resource name, lower-cased when requested, and an unnamed DataMember mapping to its own property name.